Enemy scripts carry compiler noise: a redundant GameObject cast where the HP bar's "HPbar/controler" child is looked up, and unused arrow-count locals in the trigger handlers. Clean these up so the build is quieter, without changing how health bars or damage behave.

In enemycontrol, two places look up the HP bar: the initialization that sets MAXHP, and the update that computes HPBar as HP over MAXHP. Both find the "HPbar/controler" child and cast it with (GameObject). But .gameObject already returns a GameObject, so the cast does nothing except draw a redundant-cast warning. I'll drop it in both places. Assignment, lookup path and localScale handling stay the same. A missing child still throws exactly as before, and negative or NaN scale cases are untouched. This is not the place to fix those.

The same redundant cast appears where ya_2 looks up the enemy's blood2 child, so I'll clean it there too. In enemycont3 and enemycont5, OnTriggerEnter2D declares a, b, c and d from the yacou counters but never reads them, so they can go. The counters themselves are probably still used elsewhere, which is worth a check. There is no runtime behavior to test: the build should compile without these warnings, and bar scaling should look unchanged in play.